The CRUD partial class names data-access methods differently for each entity. The WhtOnRentRemittance ones are Read, Search and Paginate, while other entities use ALL, FIND or SEARCH. Because CRUD is one shared partial class, these generic names make callers guess and can clash between entities. The listing, search and paging getters should be overloads named after the entity, so callers write CRUD.WhtOnRentRemittance(...) as they already do for Notification and VehicleAccidentReportInvolving. The update and delete paths should also call the same Utils helpers that the other entity files now use. Behaviour must stay the same.

Today the CRUD file for WhtOnRentRemittance has three getters with generic names. Read takes no arguments and returns the first page of 25 through WhtOnRentRemittance.ALL("", 1, 25). Search takes a filter expression, an amount paid and a transaction date, and validates the filter before querying. Paginate passes a filter, page number and page size to ALL. Delete builds a condition ending in "AND EntryID = ", using "NULL" when entryId is empty, and calls Utils.DeleteAsync. Update returns null when there is nothing to change, and otherwise calls Utils.UpdateAsync. The other entity files are moving to one convention: getters are overloads named after the entity, and the Utils calls are now V, I and K, whose short names are unclear to me. This file has to follow so the shared CRUD class reads the same everywhere.

I am renaming all three getters to WhtOnRentRemittance rather than keeping Read or picking ALL, because the other files use the entity name. The overloads still resolve cleanly. The parameter lists are empty, then string, string, string, then string, int, int, so the search and paging versions differ by argument type. Inside CRUD, a method called WhtOnRentRemittance shares its name with the model type. The body already calls ErpWeb.Services.Models.WhtOnRentRemittance.ALL by its full name, so that call keeps pointing at the model and not at the new method. The update path switches to Utils.K, matching Notification. Delete switches to Utils.M, which I take to be the renamed delete helper; I need to check its signature still takes a table name and a condition string.

Anything that calls CRUD.Read, CRUD.Search or CRUD.Paginate for this entity still needs a look and an update. This matters most if other entities share those names, because a call could silently bind to the wrong method. Tests should pin down four things. The no-argument overload still returns page 1 of 25. The search overload still rejects a non-"null", non-numeric filter. Update still returns null when nothing changed. Delete still sends "NULL" for an empty entry id.